GetIntegerRangeForSlider throws a NullReferenceException when a parameter's constraint is not a numeric range. It should return normally, leaving min and max at zero and reporting no trim down, so UI building for such parameters does not crash.

Right now the method casts parameter.Constraint to ParameterNumericRangeConstraint with "as" and then goes straight into a braced block. That block reads numericRangeConstraint.MinValue and MaxValue without any null check. Any non-numeric or missing constraint gives null, and the first Convert.ToInt64 call throws. The existing comment admits this: the braces only form a scope.

The smallest fix is to put a null guard on that existing block, so it becomes conditional. The defaults already in place then take effect. minValue and maxValue stay 0, isTrimDownNeeded stays false and scalingFactorIfNeeded stays null, and the method returns false. I'm not throwing a clearer exception, because callers probably expect a usable result and the zero defaults look intended. The comment needs rewording to describe the new behaviour. A test should pass a parameter with a non-numeric constraint and assert that it does not throw, that min and max are zero, that the scaling factor is null, and that the return value is false. A null constraint should give the same result.